In the WhatsApp center, the queue pause, resume and cancel buttons are enabled from an older batch status type. They should be driven by the batch status as it is stored in the batch table, named Pending, Active and Paused, so the buttons match what the queue can actually do.

Right now the rail selects on SilaWhatsAppBatchStatus. Processing and Prepared enable pause and cancel, Paused enables resume and cancel, and any other status leaves all three off. The batch state lives in TblWhatsAppBatch.Status, which is checked to 0 through 4. The pause and resume statements match 0, 1 and 2 by number. So the rail should read the enum that documents those stored numbers: VelratoWhatsAppBatchStatus, with Pending = 0, Active = 1, Paused = 2 and Cancelled = 4. Job status and device mode are moving to Velrato names in the same way. I would rather use that type than keep a second set of names beside it. In the mapping, Processing becomes Active and Prepared becomes Pending. The explanatory comment has to change with it.

Value 3 is the completed state and has no member. It falls through the Select with no buttons, as Cancelled does. That is the intended behaviour. Other places that still use the old batch enum probably need the same switch, and that still needs a look. A test should feed each stored value from 0 to 4 and check which buttons are enabled: 0 and 1 give pause and cancel, 2 gives resume and cancel, and 3 and 4 give none.